After a steel design, the outputs window does not work. It cannot be built on Mono because it needs WPF, and it never fills its lists or produces a report. The EC3 report text itself is mostly empty: member labels, the common EC3 check section, detailed frame checks and buckling-curve names all come out blank.

Opening the window after a design should list the reports the structure allows, already ticked, and list the insufficient members with a count. It should build a report showing each member by name with its EC3 results (buckling reduction, Nb,Rd), and let the user rebuild it from the ticked reports.

The form declares its controls: two CheckedListBoxes, a button, a label, a DocView, tab pages and a split container. It also has a field typed as ElementHost, imported from System.Windows.Forms.Integration. It has no constructor, no InitializeComponent and no Dispose, so nothing creates those controls or puts content in them. Referencing ElementHost also ties the class to the WPF interop assembly. Under Mono that assembly does not exist, so the form type probably fails to load before any of its code runs.

For the WPF dependency, I will keep the field under its existing name but type it as object, with a comment saying why. Removing the field outright might break other members that mention it, and I would still need to check those. Keeping the name leaves them compiling, and typing it as object means the class no longer references the interop assembly. Conditional compilation would be the other option, but it would mean shipping two builds, and one binary that loads everywhere is simpler.

The constructor reads the assembly version from RaporKont and builds the controls in code. It asks RaporKont.IzinVerilenRapor which reports the current structure allows. It then walks the RaporTip values, skipping None, and adds each allowed one both to a parallel reportTypes list and, ticked, to the first list. Because both lists are filled in the same order, a checked index maps straight onto reportTypes when I OR the ticked flags together. One thing I still need to look at is whether RaporTip contains composite values, since HasFlag would let those through as extra entries. The insufficient members come from GenelRapor.YapiYetersizlik().YetersizCubuklar(true), cast to ElemanYetersizlik. The label shows their count, or a "no insufficient member" message when there are none. The form's own captions and messages go through a small cl helper that picks Turkish or English from Genel.GnlSet.Quavivel.

Report generation sits in one method that the constructor calls and the button also calls. It creates a fresh DocBase and passes it, with the structure, the selected flags and a name option set to element names, into RaporKont.CiktiOlus, then renders it in docView. I expose the DocBase as a read-only property so the result can be written to RTF without scraping the viewer. If nothing is ticked, the selection is None. I expect CiktiOlus then writes an almost empty document, but I should confirm it does not throw.

The form alone is not enough, because the report body depends on helpers that currently return "" or null. Frame.GetLabel needs to build the element name, falling back to "F" plus the id, and optionally add the section name and "#id". The MapFrame overload should delegate to the first frame's label. CubukHesapDetay must add its heading and each frame's results. EC3TasOrtak needs its title and a table of results, built through a generic table helper. The Localize overloads, TSEN and BuckCurve2String all need real bodies, and the EN 1993-1-1 partial factors γM0 and γM1 should be recommended values of 1.0.

The test should design a single pinned HEA 200 S235 column, 4 m long, under EN 199X. It should check the computed values: class 1, curve b about y and c about z, λ̄ 0.8547, χ 0.6279, Nb,Rd 793.8 kN and Nc,Rd about 1264. It should then construct and show the form and write its report to RTF. The RTF should contain "C1", "0.628" and "Nb,Rd = 793.8 kN". Finally, the test restores the steel code and closes the design.